Walking in the field ignores the map's walls: a player can walk straight through the town's wall at column 0 and stops only at the edge of the map. Walls should stop the walk wherever the tap-route code already treats a cell as blocked. Separately, the map soft key does nothing in the field, so the world map viewer can't be reached. Both are needed for the field to play as intended.

Right now get_atr_data always returns 0. Every cell reads as free, so the pad walk only stops at the map's edge. The tap-route code already knows which cells are walkable through route_cel_ok. I'd rather reuse that than build a second attribute table from the map data, which could drift from it. The attribute callers test even bits for blocking, so a blocked cell returns 85, which has every even bit set. Coordinates are in pixels and cells are 60 wide, so I divide x and y by 60. A test should walk left from x 60 and find the player still at 60 against column 0.

For the map key, key 9 shows up as bit 512 of joyTrg. I add a branch beside the existing ones that requires movKey to be 0 and scr_flg[138] to be set, since the town's script shows the key. The branch plays a sound, stores gamPha in bk_gamPha and switches to phase KEY_DIR_28, which is probably the viewer, so the back key can return to the field. In the same block, the menu-open branch also has to call chk_fld_menu_enable and dram_roll_init so its drum is set up. Tests should check that the key opens the viewer, that back returns to the field, and that each menu entry opens.